The bumper's hit blink does not last a fixed 0.2 seconds. Its length depends on how its update happens to be driven, not on real time, so bumpers flash inconsistently. Each hit should produce the same short, predictable blink.

Right now the blink step in the lerp update subtracts Time.deltaTime/lerpSecs from `lerp` on every call. That is only correct if the method runs exactly once per rendered frame. I am moving the blink onto a fixed 0.05 s cadence, probably via a repeating invoke or coroutine; that caller change is elsewhere and still needs a check. Once the calls are timed on their own, Time.deltaTime is just the last frame's delta and no longer matches the time between calls. So the step should be the fixed tick, 0.05/lerpSecs. That keeps lerpSecs as the single knob for blink length, and I am updating the doc comment to say the step happens once per UpdateLerp call.

With lerpSecs at 0.2 the step is 0.25. Because the check is `lerp >= 0`, the material is still lerped at exactly 0, and the next call drops below zero and goes to the else branch. The literal is 0.05f widened to double, but lerpSecs is 0.2f widened too and the two share a mantissa, so the step is exactly 0.25 and values land exactly on 0. The blink still ends within one tick either way. The 0.05 here has to stay in sync with the caller's repeat interval. A test should confirm that a blink started at 1 reaches the else branch after a fixed number of calls, regardless of frame timing.